The device setup code that reads VID, CID and the refresh-time override casts values to int that are already int. This clutters the mapping and suggests a type mismatch that isn't there. It should be simplified without changing how any field is set.

Each field goes through setup_if. The config value is cast to int before the call, and the comments say zero means "not set", so the device keeps its default. Inside the lambdas for VID, CID and OverrideRefreshTimeMs, the parameter v is cast to int a second time. Since the argument is already an int, v is probably typed int, which would make those inner casts no-ops. I still want to check setup_if's signature to confirm that v really is int and not object or some generic type that needs the cast. If it is int, I drop the inner casts: VID and CID take v directly, and the refresh override becomes (UInt32)(1000 * v).

I leave the link degradation line as it is. Its (UInt32)v cast does a real conversion. The other lines nearby follow their own pattern and are outside this cleanup. Nothing else needs to change. The existing behaviour should be pinned by a test: nonzero vid and cid land on the object, a zero leaves the device default in place, and an override of 2 yields 2000 ms while 0 keeps the global refresh time.